When a timer callback returns early, for example because today's rate is already stored or because a run is already in progress, it still clears the "running" guard. That lets a further callback start a second overlapping fetch while the first is still working. The guard should be cleared only by the run that set it.

Executa sets emExecucao to true partway through the try block, after the early-return checks. The finally block always sets it back to false. The early returns before that point also pass through finally. So a call that bails out, probably because emExecucao is already true or today's rate is stored, resets the flag that belongs to a run still in progress. The next tick then sees the guard clear and starts a concurrent fetch.

I'll add a local flag, adquirido, which starts as false and becomes true right after emExecucao is set. The finally block then clears emExecucao only when adquirido is true. This keeps the existing comment's intent: the owning run still releases the guard on an exception or on the null-rate early return. Moving the assignment before the try would not help, because the skip decision happens inside it.

A test should cover three cases. A call made while another is running must return and leave emExecucao true. The owning run must clear it when it finishes normally. The owning run must also clear it when it throws.